In the iWatch test fixture, the helper that launches an external command and waits for it to finish is named Process. That name shadows the System.Diagnostics.Process type, so the helper's own body has to spell out the full namespace. Readers can also mistake its calls for the framework type. The helper should get a clear verb-style name with no change in behaviour.

The test class has a static helper named Process(string file, string args). It starts an external program through System.Diagnostics.Process.Start and blocks on WaitForExit. Two places call it: the setup, which runs chmod +x on the generated shell script, and the rename test, which runs mv to move file a to b. Because the helper shares its name with the framework type, its body has to use the fully qualified System.Diagnostics.Process. A call like Process("mv", ...) also reads like a constructor or a type reference instead of "run this command". I'm renaming it to Run, which says what it does.

I considered importing System.Diagnostics or adding an alias instead, but the member name would still collide. Renaming the method is the smaller and clearer fix. The fully qualified call inside the body stays as it is. Only the two call sites need updating, and no other class can touch this helper, because it is private to the fixture. Behaviour is identical, so the existing tests are enough: setup still marks the script executable, and the rename assertion still sees "重命名".